SQL Server connection strings break when a server, database, user or password value contains a semicolon or a quote. Such a value can add or override other parameters, and it does not round-trip through parsing. Parsing also matches keys only in their exact case, and it reports success for a string with no parameters. Building and parsing should give back the values that went in.

In SqlServerUtils, BuildConnectionString appends the port to dbServer and then drops dbServer, dbName, dbUser and dbPassword raw into the string.Format template. A ';' in a password ends that parameter early, and the text after it becomes a new key. On the parsing side, the shared ParseConnectionStringParameters splits on every ';' and fills a dictionary that compares keys exactly. So "server=..." goes unread. A string that yields no parameters still reaches the else branch and returns status 0 with default values. The same code exists in the MySQL and ODBC helpers, so the fix belongs in DbCommonUtils. That means a QuoteConnectionStringValue helper (ODBC passes true for brace style), a splitter that respects quoted and braced sections, and an OrdinalIgnoreCase dictionary.

In this file I quote each value just before the format call. The port is already joined to the server by then, so the pair is quoted together only when it needs quoting. I add an empty-parameter check that returns -1, and I change the comment about key case. Whether the SQL Server parse needs to unquote values explicitly, as ODBC does, still needs a look. Tests should round-trip a password containing ';', '"' and '\'', show that lowercase keys parse, and show that an empty string fails with -1.